Running a command sequence that lists the same action twice, such as Speed|Info|Speed, goes wrong. The "last action" state is reached at the first Speed instead of the final one. In the first command path, a quick result can also end the sequence early, or the wait can return on an earlier action's signal. Saving the speed level to the registry also leaves key handles open each time it runs. I want repeated actions treated by their position, each step to wait for its own result, and every registry key released after use.

In both action loops, the code decides whether the current action is the last one by comparing it with oCommandMode.ActionList.Last(). The list holds enum values, so the comparison is by value. With Speed|Info|Speed, the first Speed already equals the last entry, and m_bIsLastObjectExecute turns true at step one. Whatever reads that flag then treats the sequence as ending too early. The comment in the first loop already describes this behaviour. Passing the Last() value into each action would not help, because the problem is equal values, not identity. The dependable test is position: I keep a counter, increment it per action, and compare it with ActionList.Count. I apply this in both loops.

The first loop has a second problem. Unlike the second loop, it never calls WaitFinisihed.Reset() per action, so after the first step has set the event, a later Wait can return immediately on the old signal. It also clears m_bIsNeedContinue only after the action has been dispatched and just before Wait. If UIControll handles the result quickly and sets the flag to true before that line runs, the flag is overwritten to false. The thread then ends after the wait even though it should continue. I move both operations ahead of the dispatch: reset the event and clear the flag first, then dispatch. Clearing at the top of the iteration keeps the rule the comment describes, that only UIControll sets the flag back to true, without the race.

For the registry, the speed-level write opens each level with OpenSubKey and then calls CreateAndCreateRegistry with that key passed by ref. Inside the helper, the create path runs only when refTargetKey is null. The create path calls CreateSubKey, drops the returned key without closing it, and opens the key again for writing. The helper probably opens the key itself before that null check. If so, the handle opened by the caller is overwritten and never closed, and that needs a quick look to confirm. The simplest fix is to start each level at null and let the helper own the open. I also close the key returned by CreateSubKey right away. I close the fourth key after SetValue inside its branch, and the third, second and first keys after the branch, from innermost to outermost.

There are edge cases. The fourth key exists only when the speed result is not UNKNOW_OR_FAIL and strHostAndPort is non-empty, so its Close has to stay inside that condition. A single-action list still gets the last flag on step one, because the counter equals the count of one. An empty list never sets the flag, the same as before.

The sibling copies of this command class and of the registry writer follow the same patterns, so they need the same fixes to stay consistent. Nearby code elsewhere leaves registry keys open or divides memory sizes as integers, and that is probably worth a pass in the same spirit.

Tests should pin down the following. For Speed|Info|Speed, and for Info|Speed|Info, m_bIsLastObjectExecute becomes true only on the third step. In the first loop, a result that arrives and sets continue before the wait must not end the sequence. Each step's Wait must block until that step's own signal. After a speed-level write, the Speed Level value is present under the host-and-port key. Running the write repeatedly should not grow the process's open registry handles.